The tree settings dialog assumes a channel name format setting is always present. When a server's settings lack one, the dialog should still open, keep Apply disabled until something changes, and offer Apply once another setting, such as RTSP accelerated playback, changes.

The existing test covers a settings set that includes a channel name format. Apply is offered after a change and goes grey again when the value returns to the original. My guess is that the dialog's change tracking reads the channel name format unconditionally. If that is true, a SettingsSet without it probably either fails in the constructor or makes the ApplyCommand predicate throw or always return false. The fix is to treat a missing channel name format as "unchanged, nothing to write". Inventing a default value for it would be wrong, because Apply must not push a setting the server never had. The apply path and the revert path both need the same guard. I still need to check that.

The test builds a SettingsSet containing only RtspAcceleratedPlayback with value 1, after TestConfigFile.Get(). It creates TreeSettingsDialogVm by reflection, because the type is not public, and reads ApplyCommand the same way. It should establish two things. First, Apply cannot execute on an untouched dialog. Second, setting RtspAcceleratedPlaybackValueCurrent to 4 makes Apply executable. Together these show that construction works and that change detection ignores the absent format.